The Yahoo provider's code is hard to follow because its helper names say nothing about what they do. Every setting key, JSON field, URL fragment and user-facing message is fetched through a string-table lookup with a cryptic name. The header image accessor has a meaningless name too, and it returns a plain object that callers must cast to an image. Maintainers want these helpers to have descriptive names and a proper image return type. Provider behaviour must not change: same strings, same settings, same header picture, and the same address override.

Right now every literal the provider needs goes through `Guard.ac(id)`. That covers the settings registered in `Initialize`, the batch separator and URL pieces in the polling code, and the JSON keys read in `OnQuotesDownloaded` and in `BackfillThread`. It also covers the log prefix, the trading-not-supported message and the name, short name, description and help link. The header image comes from `Resources2.bs()`, which is declared as returning `object`. That is why `GetProviderInfo` casts it with `(System.Drawing.Image)`. The behaviour is fine. The problem is that neither name tells a reader what the call gives back, so every line that touches a key or URL reads as noise.

I'll rename `Guard.ac` to `Guard.Text` and `Resources2.bs` to `Resources2.HeaderPicture`. I'll also change the latter's return type to `System.Drawing.Image`. Its body already calls `Image.FromStream` on the embedded header resource, so the declared type can simply match, and the cast in `GetProviderInfo` goes away. The header comment in the `Guard` class should describe it as the provider's string table, since that is what it is.

The code invites a tempting alternative: inline the literals and drop the lookup table. I'm not doing that. The `Guard` class also handles the `YAHOO_URL` override, which replaces the scheme and host of the Yahoo addresses, and its `Text` method consults an `addresses` map before anything else. Inlining the URL pieces would quietly lose that override. A second option is to add the new name as an alias and keep `ac` around. That leaves two spellings of the same call, and the old one would keep spreading, so a straight rename is cleaner. The numeric ids stay exactly as they are. I won't try to interpret them, because the point here is naming, not the table's contents.

Behaviour has to stay identical, and a few spots need care because they share ids. The backfill setting id is both registered in `Initialize` and read back with `GetSetting` in the quote handler. If those two drifted, the setting would silently stop being read. One id is reused as a JSON key in both the quote parser and `BackfillThread`. The error-log prefix is shared by `BackfillThread` and `BackfillThread_old`. `GetName` and `GetProviderIdent` deliberately return the same id. A mechanical rename keeps all of these intact as long as only the method name changes and no id is touched.

Renaming a public static method means every caller has to follow. This file is probably the main consumer, but I still need to search the project for any other `Guard.ac` or `Resources2.bs` references before building. `Resources2` is internal, so its callers are limited to this assembly. `Guard` is an internal class too, so the reach of the rename stays inside this project. Once it builds, the compiler will catch any leftovers.

Tests should pin down that nothing observable moved. For a sample of ids, including the settings key and the shared ones above, `Guard.Text` should return the same strings `ac` did. With `YAHOO_URL` set, the polling and backfill URLs should still get the replaced scheme and host. `GetProviderInfo` should return a non-null `HeaderPicture` loaded from the embedded resource, along with the same help link. `GetName`, `GetProviderIdent`, `GetShortName`, `GetDescription` and the `SubmitOrder` status message should be unchanged.